When someone's raw HTML contains text that happens to look like the internal style-block marker, for example a title attribute of "crsstyleblock0placeholder" on a paragraph, and the same HTML also has a style block, the saved page ends up with that CSS pasted into the attribute or text. User content that only looks like the marker should come through exactly as typed. Only the real embedded style blocks should be restored.

Right now the sanitizing method pulls each style block out with _styleBlockRx. It runs each block through SanitizeCss and puts a plain-text token, "crsstyleblock" plus the index plus "placeholder", in its place. After the HTML sanitizer runs, it does a string Replace of each token with its sanitized style block. Plain text passes through the sanitizer unchanged. So any occurrence of that token is swapped, whether it sits in body text or in an attribute value, and the existing comment already admits this. The marker is indistinguishable from user content.

My fix is to make the marker an actual element, a span with a data-crsstyleblock attribute set to the index. A shared StyleMarker(index) helper builds the marker for both the insertion and the swap, so the two cannot drift. The sanitizer keeps the element. If a user types the same markup as text or inside an attribute value, the sanitizer escapes its angle brackets and quotes, so the literal string no longer matches and is left alone. This only holds if the sanitizer configuration allows span and data- attributes and writes an empty span back in exactly the same form, which I still need to check. A test should feed HTML with a marker-like title attribute next to a style block and check that both come out unchanged.